The cheat panel has no test coverage. Its authorisation normally stays closed, so nothing shows that its commands still do what they claim in each scene. The ask is a headless test that opens the panel directly and checks one command per context. In the launcher, "Set Group ID" should store the group. On the map, "+1000 Cash" should add exactly 1000 to the user's cash, and "Go to Level" should start the requested level. Inside a level, "Moves To 1" should leave exactly one move. These are developer tools, and regressions in them go unnoticed until someone needs them.

The existing DevTools tests drive a GameRun through scenes and assert on controller state, such as the level editor test confirming that LevelController.Current.conf is the test config. The cheat panel is reached through PopupPanelManager.Current.ShowCheatBox(), but in normal play run.Game.IsCheat is false, so no test reaches it. I don't want to open up that authorisation. The test should assert IsCheat stays false and call ShowCheatBox itself, acting as if the cheat button had been pressed. The panel builds its command buttons from a Popup/CheatButton prefab, a Button with a child Text. The headless host probably has no such asset, so I register it with EngineHost.RegisterPrefab and attach a Text child to the loaded prefab before opening anything.

To drive the panel I set its _inputField text and call onButtonClick with the button GameObject, found by name among GetComponentsInChildren<Button>(true). The panel appears asynchronously, so a helper runs frames until FindObjectOfType<CheatPanel>() returns something, then lets about 30 more frames pass so the buttons are built. The names have to match exactly. "Go to Level" seems to carry a leading space, which I need to confirm against the panel's button list before relying on it.

The sequence goes through launcher, map and level in one run. "Set Group ID" with "0" should make ReadLocalGroupId return 0. After GotoMapScene and waiting for MapController.current, I record Cash, press "+1000 Cash", and expect exactly cash + 1000. "Go to Level" with "2" should make LevelController.Current appear and set currLevel to 2. A fresh panel opened inside the level, with "Moves To 1", should leave level.moves at 1. Because it touches global scene state, the test runs through Isolated.Run like the others. Object needs an alias because it is ambiguous with System.Object.